The name-clash log form no longer compiles against the toolkit. `TypedInstanceGenBase` is now a type rather than a namespace, and its `ClashObjectType` enum members have new, shorter names. The form should build again and still show the same readable label for each clash kind.

Right now the form imports `DalteRia.Toolkit.TypedInstanceGenBase` as a namespace. Its description switch refers to `ClashObjectType.BaseConstructor`, `TypedInstanceGroupProp` and `TypedInstanceFieldProp`. In the toolkit, `TypedInstanceGenBase` is now a class that probably nests `ClashObjectType` and `ILog`, so a plain namespace using fails. The old enum member names no longer exist either; they are now `BaseCtor`, `Group` and `Field`.

I'll switch to `using static DalteRia.Toolkit.TypedInstanceGenBase`, which brings the nested types into scope without qualifying each use. I'm not qualifying every reference because another wizard file switches to the same static import too, and matching it keeps things consistent. Then I rename the three case labels. The strings they return stay unchanged, including "fiedl property", so the user-visible text doesn't shift. I still need to check that the other `ClashObjectType` members used here, `BaseMethod` and `BaseEvent`, kept their names. A test should pin down that each enum value maps to its expected label.